The Exact Online balance functions each check their arguments and add the division filter through helpers with different names for the same job. This file uses DelegatableIsExactOnlineCompanyCode, IsValidYear, IsValidClassificationLevel and AddCompanyCodeFilter. Sibling files use names such as ExactOnlineDivisionSpecificationValid, IsDivisionSpecified and PrepareExactOnlineDivisionFilter. That makes the functions hard to compare and to keep consistent. This file should use the same shared helper names as the other balance functions for division, year and classification-level validation and for the division row filter, with no change in behaviour.

Today this function checks the division with DelegatableIsExactOnlineCompanyCode, the reporting year with IsValidYear and the classification levels with IsValidClassificationLevel. Each failure returns the matching NAOrigin error through GetExcelErrorWrapperNA. It then calls AddCompanyCodeFilter on glAccountBalancesQuery in two places. The first is inside the preload path, just before the year filter is applied. The second is in the direct path, after SplitPartitionAndProvider has stripped the partition prefix from divisionCode. The sibling balance files do the same steps under yet other names. The cause is naming drift, not a logic difference: every copy maps each check to the same NAOrigin code.

I am aligning this file with the names the other balance functions are moving to: IsValidDivisionCode, IsDocumentYearValidEolSoap, IsValidClassificationLevelsIncluded and AddDivisionRowFilters. The argument lists stay identical, including owner, executionOptions, divisionCode, blcEntityFields and glAccountBalancesQuery. The error codes and the order of checks also stay as they are. Each of these old helpers needs a look before I drop it. If one is a local copy whose behaviour differs from the shared helper, for example in how year 0 or a partition-prefixed division code is handled, the rename would change results. I should confirm that before treating this as pure renaming. The year-0 branch matters most here, since the comment says it filters on previous-year offset 5 instead of a reporting year.

Any other callers of the old names in files not yet converted must move too, or the old definitions must stay until they do. A test should pin that invalid division, year and classification inputs still return the same NA origins. It should also check that both the preload and direct paths still produce the same division filter on the query, including after the partition prefix is split off.